The SAM fixed-interval results control no longer builds against the current shared Common library. The enum members it uses have been renamed there: the analysis type, the "no comparison" value of the comparison type, and the result item number for the raw data. The control should compile again and behave exactly as before. It should still produce the same export file name, hide the comparison chart when no comparison is chosen, and take both the normal and grinded fixed-interval results from the raw data item. The other SAM screens need the same treatment.

The control refers to three enum members that no longer exist in Common. `ucResults_FileNameRequested` and the analysis lookup in the update routine use `eAnalysisType.SAM`. The check that hides `chartComparison` and spans `ucResults` across both rows of `tblLayout` compares against `eComparisonType.No`. The XML export reads `RQFixed` with `eSAMResultItemNumber.RawDataValue`, once with the grinded flag False and once with it True. The library now names these `SmoothnessAssurance`, `None` and `Item1`. That is why the control fails to compile. Nothing about its behaviour needs to change.

The fix is to move each reference to its new name in place. I don't want to add aliases or constants on the UI side to keep the old names alive. The sibling controls, `ucSAMContinuousResults`, `ucSAMGrinding` and `ucSAMInputs`, are moving to the library's new names in the same way. A local shim in just this one file would be inconsistent with them.

The one mapping I have to check is `RawDataValue` to `Item1`. The comment above the export says both result sets come from the raw data item, whatever `ItemNumber` is selected. So `Item1` has to be the member that now means the raw data item. It probably is, but I'll confirm it against the enum definition before relying on it. If it pointed at a different result item, the export would quietly write the wrong numbers and still compile.

The `None` mapping is the other one to watch. If the comparison check pointed at the wrong value, the comparison chart would show or hide in the wrong cases. The file name only changes if `ToShortString` returns something different for the renamed analysis type; that sits in Common and needs a look. A useful test would do three things. It would export a grinded analysis and check that both fixed-interval sets match the raw-data results. It would check that choosing no comparison hides the comparison chart and makes the results fill the panel. It would also check that the requested file name keeps the same short analysis label as before.